A car's consumption is now meant to come from the norms in its technical papers, entered on the Spotřeba tab of the car list, with the overall figure worked out as their average when the car is saved. The trip-book tests still set up their company car (6.5 l/100 km) and private car (6 l/100 km) by writing the consumption straight into the database. That skips the path a user takes, so these tests should give each car its consumption through that screen.

In this file, FiremniAuto inserts the company car with spotreba 6.5 next to its tacho and tank rows. The private-car reimbursement test inserts a Focus with spotreba 6. Both set the column directly. Now that the overall consumption is derived from the per-mode norms when the car form is saved, a hand-written value can drift from what the application would store. So the fixtures should stop naming spotreba and enter the norms as a user would. The other setups in the suite are moving to a shared helper in AutaTests that opens Soubor → Seznam aut, switches to the Spotřeba tab, fills ftxtSpotreba1 onward and presses OK. I'll call that helper and not duplicate the UI steps here.

I pass a single norm, "6,5" or "6", written with a decimal comma as the form expects. With one norm the average equals that value, so the trip and reimbursement figures these tests expect should stay the same. The call has to come after the insert, because the form can only edit a car that already exists. Each fixture has only one car, so the car the list shows is the one to edit. In FiremniAuto I'll run the tacho and tank inserts first and then set the norms. The tests should still pin down reimbursement with the trailer increase and the unreimbursed private trip, now on consumption the application computed itself.